Several test fixtures build a UnityEvent by hand, add a single listener, and pass it into a component. The same three lines recur in the gate/button, player and enemy-spawn tests, which is noisy and easy to get subtly wrong. A shared, one-line way to wire an event to one callback is wanted, so each test reads like an Inspector hookup.

Right now PressureButton takes a System.Action, builds a fresh UnityEngine.Events.UnityEvent, and adds a lambda that calls the action before setting the event as _onActivateButtonEvent. PlayerTests and EnemySpawnTests repeat the same construct-and-AddListener dance for _gunEvent, _startAreaEvent and _endAreaEvent. The duplication is the problem. The extra lambda wrapper in PressureButton exists only because the parameter is a System.Action rather than a UnityAction.

I'll put a protected static helper on the shared Scene base class. It takes a UnityAction, creates the UnityEvent, adds the call and returns the event. Each fixture then passes the helper's result straight into Set. Changing PressureButton's parameter to UnityAction lets the caller's lambda go through as is, without rewrapping. Call sites that pass lambdas or method groups such as gun.ShootBubbleGun should still convert implicitly, though that needs a compile check. Scene needs a using for UnityEngine.Events. Behaviour must not change, so the existing assertions on the started and ended counts, button activation and shooting should keep passing.